The data-access helpers in the garleRix namespace cast the return value of ExecuteNonQuery to int in both the OleDb and SqlClient branches. That call already returns an int, so the casts add nothing except noise. They also trigger redundant-cast warnings that bury the warnings worth reading. I want these redundant casts cleaned up without changing behaviour, so the helpers read plainly and the build output stays useful. This is part of a wider sweep of redundant numeric casts across the solution.

Each of these helpers opens an OleDbConnection or SqlConnection, builds a command from a query string, and stores the affected-row count from ExecuteNonQuery in dat or rVal. OleDbCommand.ExecuteNonQuery and SqlCommand.ExecuteNonQuery are both declared to return int, so the (int) casts are identity conversions and do nothing at runtime. The only reason to touch them is readability and the warnings they produce. That fits the similar cleanup in lorlanix, where (long)0 and a (long) on an int operand go away because the compiler's implicit widening already yields the same value.

I am removing only the casts. I am not reworking the surrounding open/close pattern into using blocks, even though it invites that. That would change behaviour on exceptions and deserves its own review. Keeping this edit mechanical means each changed statement can be checked at a glance. The CommandTimeout = 0 settings on the SqlCommand paths stay as they are.

One thing to confirm is that dat and rVal are declared as int in these methods. Even if either were a narrower or different type, removing the cast would neither fail to compile nor change how the value is converted, because the cast is applied to a value that is already int, so the declarations do not matter. If they are int, the compiler generates the same code. No new test is needed beyond the existing callers. A quick check that a non-query statement still returns the expected affected-row count on both providers would cover it.